The PowerPoint playbook controller still uses the old video-type names (PlayVideo, ThunderCloudMotionVideo, HudlVideo, QwikCutVideo) and resolves ClipRequest from the old location. The rest of the solution now agrees on four types: Catapult, CatapultEmbed, Hudl and QuickCut. The Visio model, the PowerPoint playbook model and the task panels already switch on these. Until the controller matches, it does not line up with the shared types and probably does not build. The wanted outcome is that the controller handles the same four kinds of video as the other add-ins, with the same behaviour as today.

The controller switches on info.VideoType in one place and on videoInfo.VideoType in another. In the slot-filling path, PlayVideo builds a Thunder command image through PresentationThunderCommand. ThunderCloudMotionVideo collects a clip file per view angle and fills the slot with the result. HudlVideo and QwikCutVideo share a branch that builds ClipRequest objects from each angle's name and URL, with Extract false, and passes them to FFmpegService.GetClip. In the second path, PlayVideo and ThunderCloudMotionVideo fall together into the per-angle clip-file branch, and HudlVideo and QwikCutVideo again go to GetClip. The sibling files map these onto Catapult, CatapultEmbed, Hudl and QuickCut, so the old members are probably no longer on the shared enum.

I am keeping the mapping one-to-one. The Thunder command branch becomes Catapult, the merged-clip branch becomes CatapultEmbed, and the clip-request branch covers Hudl and QuickCut. This matches how the Visio model and the PowerPoint playbook model now switch. I considered restructuring the branches, but renaming the case labels keeps each path's behaviour intact. In the second switch, Catapult and CatapultEmbed still share one branch, so nothing about that path changes.

ClipRequest now lives in MileNor.Integrations.Core.Models.FFMpeg, the same place PowerPointPlayBook uses. I will add a using alias at the top rather than fully qualifying every construction. That leaves the request-building lambdas untouched. It also avoids a clash if an older ClipRequest is still reachable through one of the imported namespaces, which is probably the case since the Visio file had been naming Core.Services.ClipRequest. PlayBookPlayList probably needs the same treatment, so I will alias it to MileNor.Playbook.Core.Models.PlayBookPlayList in case the name now resolves to more than one type. Whether other spots in this file name old enum members still needs a check once it compiles.

A test should confirm that each of the four values reaches the intended branch. Catapult should fill the slot from the Thunder command in the first switch. CatapultEmbed should merge per-angle clips. Hudl and QuickCut should call GetClip with one request per view angle, carrying that angle's Name and Url and Extract set to false.